When a string goes out as bytes, the '¬' that GLSEncode writes turns into '?'. The receiving side and FromByteToString read that marker as byte 0xAC, so the marker is lost on the way out. Keep it as 0xAC. Every other non-ASCII character should still go out as '?'.

FromStringToByte currently calls Encoding.ASCII.GetBytes. That replaces every character above 0x7F with '?', including the '¬' separator that GLSEncode puts in. FromByteToString reads 0xAC back as '¬', so the two directions don't match: what we send can't be decoded the same way. Switching to Latin-1 or the default code page would also keep é, ü and the like, which changes the output for other non-ASCII text. I only want to let the one marker through, so I'll write a small per-character loop. Characters below 0x80 pass through as-is, '¬' becomes 0xAC, and anything else becomes '?'.

Each char maps to exactly one byte, so the result length equals str.Length. Surrogate pairs become two '?' bytes, where ASCII.GetBytes probably gives one; that case should get a look. A test should encode a string containing '¬', check that byte 0xAC comes out and that FromByteToString returns '¬'. It should also check that another non-ASCII character still comes out as '?'.